Every test class seeds a starting save the same way: it writes raw prefs.json text into the run's data folder, often with its own copy of the JSON-building helper and its own screens and play wrappers. This repetition is error-prone. Tests should be able to create a seeded run from plain "key=value" pairs in one step.

Right now InterfaceTests.afterFirstRound creates a bare GameRun and then writes hand-escaped JSON to Path.Combine(run.dataDir, "prefs.json") to set RoundCount, freeRewardC, TutorialsRewarder and Coins. MenuShopTests, ModeTests and ServicesTests each do their own version of the same thing. Some use string concatenation and others use a Split('=') and Select builder. They also keep separate play and screens helpers, and those differ in small ways. For example, ModeTests prepends "\n" before splitting and MenuShopTests does not. I'd rather have one place that turns "key=value" strings into the save file.

So GameRun takes a params list of those strings in its constructor and writes prefs.json itself. It also gets a static screens helper and a play overload that accepts a single semicolon-separated string. Then this helper becomes a one-line constructor call, and System.IO goes away. Since nothing outside this class needs afterFirstRound, it can be private. Values such as the DateTime "u" string contain spaces and colons, so the seeding probably splits only on the first '='. That needs a check. The existing tests should keep passing unchanged, which pins down that the seeded saves come out the same as before.